When the app starts in test mode, the test-side support is never set up, so test runs get the same startup as a normal launch. In test mode it should come up at startup, after the main window's page model is ready. Normal launches should behave exactly as before.

Startup currently registers the application and mainPageModel with PageBroker and calls mainPageModel.Init(). It then sets the tray icon text and applies the CloseToTray setting. Nothing checks isTest here. MainPageModel.Init is being extended so that ServerService starts before DeviceModel begins its device search, and MessageManager loads the saved messages after MessageModel is set up. So the right point to build and Init the test model is directly after mainPageModel.Init(). By then the server, devices and messages are probably in place. Starting it earlier risks it running before any of those exist.

I keep the tray and notify-icon code after it unchanged. The net.jalvotor.activity.page using no longer appears to be needed, so I drop it. I still need to check that the testModel field exists and where isTest is set. A test should check two things. With isTest true, the test model is created and initialized once, after the main model. With isTest false, it is never created and startup behaves as before.